In the in-game menu controllers, slow motion keeps starting extra copies of its countdown coroutines. While the slow flag is set, every frame starts another slowss, and each later stage piles up more copies once it is unlocked. This wastes work and makes the countdown stages overlap. Each slow-motion stage should run exactly once per activation. A later activation should still start cleanly from the first stage. The timings behaviour stays as it is.

Update runs every frame. Today, while slow is true, it calls StartCoroutine("slowss") unconditionally. Once slo1done is set, it also starts slows2 every frame, and the same goes for slows3 through slows5 as their flags come on. So a single activation spawns one slowss per frame until slows5 clears slow, and each stage after that gets the same treatment. These copies overlap. I could stop the copies by name with StopCoroutine, but the real issue is that nothing records which stage has already been launched.

I'll add a private int slowstep that counts which stage has been started. Each StartCoroutine call becomes gated on the step equalling the previous stage, and it advances the counter before launching. The existing done-flag nesting stays, so ordering still depends on slo1done through slo4done. When slow is false, slowstep goes back to 0. That way a new activation, after slows5 clears the flags and slow, starts again from slowss. One edge to check is whether slow toggles true→false→true within a frame before slows5 runs, which would leave stale done flags. The timings block still starts every frame, and I'm leaving it untouched. The same fix applies to the sibling controllers (92, 94, 96, 100, 113, and others), and their doc comments need updating to match. A test should assert that each stage coroutine starts exactly once per activation, and that a second activation restarts at stage one.